The linked-list helpers are called through short names such as bsv and bsw, and these say nothing about what they do. Every caller has to be read twice. They should carry descriptive names so the code that walks, fills and clears these lists reads plainly.

In this file, the error-text lookup walks the CLinkedList at message + 4. It calls bsv for the count and bsw to copy each entry into offset 28. On a match with eErr, it copies the text at offset 544 into pStr. The same helpers, plus bsr, bsu, btj and btk, are used across the user-account, profile, pattern and window code and in the tests. I am renaming them to LinkedListGetCount, LinkedListGet, LinkedListSetElemSize, LinkedListAdd, LinkedListClear and LinkedListReplace. This is a pure rename with no change in behavior, so the loop bounds, offsets and semaphore handling here stay as they are.

Adding wrappers that keep the old names would leave two spellings in use, so every call site changes in one pass. That includes comments that mention bsw. bso and other short names remain and probably need the same treatment later. The existing pattern test should still pass, since it pins down the same count and order.